For pre-IFC4 files, the STEP line written for an entity with varying thicknesses puts the location reference as a bare number and leaves out the leading "#". Other STEP readers then fail to see it as an entity reference, and the output stops round-tripping. The reference should be written as a proper "#id".

When the release is before IFC4, the serializer appends the thickness list in parentheses. After that it writes either "$", when VaryingLocation is null, or VaryingLocation.StepId.ToString(). Instance references in STEP must look like "#123", so a bare "123" is wrong here. A reader would probably take it as an integer value and not as a link, and the Parse side likely expects a reference token. The fix is to prefix "#" only in the non-null branch. The "$" for a missing location stays as it is, and IFC4-and-later output is untouched because that branch is skipped.

I add the prefix inline rather than change what StepId returns. StepId is plainly used as a numeric id elsewhere. Other serializers appear to be getting the same inline "#" fix, so I'm keeping the style consistent.

A test should write a pre-IFC4 entity with a location and check that the output holds ",#<id>" after the thickness list. It should also check that a null location still gives "$". A write-then-parse round trip should bring back the same linked location.